The UI test helpers for typing into the virtual keyboard or text prompt, and for touching an item in one of the program's list boxes, live as static functions on the Steps class. Tests have to pass the driver in by hand each time. Other test classes that need the same actions depend on Steps just to reach them. These actions should be available directly on the program driver, so every test can call them the same way.

Today Steps.Type waits for a DlgVirtualKeyboard or ShowerDialog form that contains a TextBox. It sets the text on the UI thread, clicks the OK button and waits until the prompt is hidden. Steps.ClickItem finds the ListBox under the given control and locates the item whose ToString matches. It then raises OnMouseClick by reflection at the item's bounds, through BeginInvoke. Both functions rely on a private Find<T> helper. None of this is specific to job steps; it belongs with the driver. So I am moving these into the driver as instance methods and dropping the versions in Steps along with Find. Then callers write m_driver.Enter(...) and m_driver.ClickItem(...). I name the typing method Enter rather than Type, probably so it doesn't read like System.Type and because it also presses OK.

The driver versions must keep the same behaviour. That means waiting for the prompt to close after OK, and using BeginInvoke so the click doesn't block while a modal dialog opens. The callers in Steps and in this test file switch over: the new-job setup with a template, and the sheet memo entry. Other callers of Steps.Type or Steps.ClickItem still need a search. The existing tests are the checks. The new job must still open under the chosen template. The memo "Ink film thin at the gripper" must still reach info.SheetMemo.